The party slot count of 12 is hard-coded as a bare literal in several gameplay places: the field party's member array, its slot count, and loops in the rest and progression code. If the roster size changes, these copies drift out of sync. They should all follow the roster's single definition of the slot maximum.

Right now this component sizes its serialized `members` array with `new FieldMember[12]` and returns a literal 12 from `SlotCount`. Other gameplay classes loop `for (... < 12 ...)` over roster slots, and those loops call into `party.Roster` methods like `IsFainted` and `CanFight`. The roster is the authority on how many slots exist, so every literal 12 is a duplicate that can silently disagree with it. I'll tie all of them to `PartyRoster.MaxSlots`, which means adding a `Belvavio.Core.Party` using where the file lacks one. I'm not introducing a local constant here, because that would just move the duplication. The related `+ 5` in `LevelCapFor` goes to `LevelRules.MonsterAboveTamer` for the same reason.

Unity keeps the serialized size of `members` on existing prefabs and scenes, so the initializer only matters for new instances. Assets already saved with 12 entries won't resize. That's fine while `MaxSlots` is 12, but it's worth a look if the value changes. A test should assert that `SlotCount` equals `PartyRoster.MaxSlots`, and that the slot loops touch exactly that many slots without going out of range.